Some places in the ViewModels code keep single-use temporaries that add noise without adding meaning. Examples are the mapped SDK volume, the camera and screen source counts, and a held start task. These methods should be inlined for readability, and the dialogs, limits and SDK calls must behave exactly as they do now.

Right now the audio setup maps AudioMixer.ScreenAudioVolume through MapUiVolumeToSdk into a local sdkVol, and the local is used only to pass it to _trtc.SetSystemAudioLoopbackVolume. ToggleCamera stores GetSourceCount(SourceType.Camera) in camCount just to compare it with 1. ToggleScreenShare does the same with screenCount against 2. In MainViewModel, the result of StartLocalCdnPushAsync(streamingUrl) is held in startTask and awaited on the very next line. None of these names is read again, so I fold each expression into the place it is used.

The order of evaluation and the thresholds stay the same. The camera check stays >= 1 and the screen check stays >= 2, so the warning dialogs still show under the same conditions. The await still happens right away, before the _isCleaningUp / !_isStartingPublish check. There is nothing else to update, because no other code uses these locals. No new test is needed. Existing behaviour tests around the camera and screen limits and the CDN start path should pass unchanged, and that is what I would confirm.